Saving a nest record fails when certain optional text fields are left empty as null: the object type, nest description, material, egg size and weight units, egg form and egg marking. A null in any of these makes the save throw before anything reaches the database. Other text fields, such as the common and scientific animal names or the nest position, already accept null and store it as a database null. These seven fields should behave the same way: a null value should be saved as a database null, and non-null values should be stored exactly as they are today.

Right now the command-building code in SaveNest handles text fields in two ways. Some, like animal_science_name, animal_common_name, nest_position, size_units and weight_units, are assigned straight to the FbParameter's Value. Seven others are assigned through ToString(): object_type, nest_descr, material_made_of, egg_size_units, egg_weight_units, egg_form and egg_marking. The comment above them says this plainly. The ToString() calls throw on a null argument before the try block, so the exception goes to the caller, while the fields set without ToString() pass null on to the provider.

So the cause is clear. Calling ToString() on a null string reference throws a NullReferenceException, and because this happens while the parameters are being built, before the try, no error handling in SaveNest ever sees it. For a string argument, ToString() on a non-null value just returns the same string. It adds nothing except that failure. The fix is to assign these seven values directly, the same way the other text fields already are, and to replace the stale comment with one saying that a null text field is sent as a database null.

I also thought about turning null into DBNull.Value explicitly, or into an empty string. An empty string would quietly store something different from "no value". An explicit DBNull conversion for only these seven would make them inconsistent with the text fields that already pass null directly. Whatever the Firebird provider does with a null Value for those fields, it should now do for these as well, so one rule covers every text column. I still want to confirm that the provider really writes null as NULL rather than rejecting it. The existing fields that pass null suggest it does, but that is an inference.

I keep nest_guid and entry_guid as they are. They are turned into text on purpose, because the lookup matches on that text. I need to check that each of the seven parameters is actually declared as string in the method signature. If one were a char, an enum or some other type, dropping ToString() would change what the provider receives, and that would need its own handling. The VarChar lengths stay the same, so values that fit now still fit, and longer values behave as they do now.

There are knock-on effects to check. If any of these columns is declared NOT NULL, a null will now reach the database and fail there, inside the try block, instead of failing earlier in the caller. I need to look at the schema and at what SaveNest's catch does with such an error. I should also look at the callers of SaveNest. If any of them depended on the NullReferenceException to reject missing input, that check now has to happen somewhere else. The change touches only this file, so that review is about behaviour, not more code edits.

A test should call SaveNest with null in each of the seven fields, one at a time and all together. It should assert that no exception escapes and that the stored columns read back as NULL. A second case should pass empty strings and confirm they are stored as empty, not as NULL. A third should pass ordinary values and confirm they round-trip unchanged, so that removing ToString() has not changed any non-null data.